Assemblies created from a workshop configuration do not keep track of which configuration made them. Each assembly created in a batch should carry the configuration's name, so that later steps can tell what configuration an assembly came from.

Today this class has a path that persists an AssemblyInfo on an assembly through ExtendedDataPersistance.Persist under the key nameof(AssemblyInfo), with an InstanceConfiguration. Nothing stores the workshop configuration's name when a batch of assemblies is created. I'll add a static method that takes the list of assembly elements, the DefaultWorkShopmanager and a creation DateTime. It loops the assemblies and persists a fresh AssemblyInfo carrying only ConfigurationName. It goes through the same extended-data store under the same key, so readers probably need no new lookup.

Edge cases: an empty list does nothing. The DateTime is accepted but unused for now. Writing a new AssemblyInfo probably replaces any InstanceConfiguration stored earlier under that key, and that needs a look. A test should check that every assembly in the list reads back the configuration's name.